ValidationCoordinator declares its clock as non-nullable and hides a possibly-null argument behind a null-forgiving operator, yet its Now property already treats the clock as optional. The nullability should say what the code does, so the compiler warns honestly and readers aren't misled.

Right now the constructor stores the clock argument with `clock!` into a field typed `Func<DateTimeOffset>`. The `Now` property then calls `_clock?.Invoke() ?? DateTimeOffset.UtcNow`. So the code plainly expects a null clock and falls back to UTC now, but the field type says that can't happen. The `!` silences the warning instead of fixing the declaration, and a later reader could drop the null-conditional call because they trust the type.

I'll make the field `Func<DateTimeOffset>?` and assign the argument directly. Removing the `?.`/`??` fallback would be the other reading, but that would break callers that pass no clock, so I won't do that. Runtime behaviour doesn't change. The constructor parameter itself probably already allows null, which I should confirm. A test could build the coordinator without a clock and check that Now is near UtcNow, and build it with a fixed clock and check that exact value comes back.